The DH960 channel emulator fails on a table read or an authenticated table write request that carries no data bytes. The comment even notes that an empty read request throws. Such requests should get a proper Nack reply instead of breaking the emulator.

In the read-table case the handler sets the work order type to Read and then reads ev.Request.Data[0] as the table id without checking the length. The comment there admits that an empty request throws. WRITETAB_REQ_AUTH_110 does the same indexing after setting the type to Write. A peer that sends a zero-length payload therefore crashes the request handling rather than getting a protocol-level refusal. I guard both spots on ev.Request.Data.ByteLen == 0, set ev.Reply.Id to channelEmulator_.Nack, and break out of the case. That rejects the malformed request the way the protocol expects and keeps the handler running. Wrapping the whole handler in a catch would be too broad and would hide real faults.

Because the break skips everything after it, the work order keeps its type but gets no table id or items. I still need to check what the code after the switch does with wo and data in the Nack path. The other opcodes that index Data[0] should probably get the same treatment. Tests should send empty read and write requests and assert that the reply Id is Nack and that nothing throws. A one-byte read request with only the table id should still succeed.